The purchase entry forms in Fenlevio.Entry no longer build. The purchase return form's class, and the purchase form's class, are each split across several partial files. The same fields, including the grids, the grid columns, the text and combo boxes and state such as dtFilterPrd, CIndex, RIndex and gbstr, are declared in more than one of those parts. The compiler rejects the duplicate member definitions. Each member should be declared only once per form, so the project builds and the forms behave as before. Nothing should change in what the user sees.

The PurchaseReturn partial class opens with a long block of declarations. It has the public DGV_Purchase grid, PanelPrd, DGV_Prd, DgvBatch, txt_prdName, cmbSaletype, lblMsg, txtDiscp and the ColumnSysprd through ColSpldisamt grid columns. It also has plain state: mfgid, CIndex, RIndex, flag, gbstr, AllowModify, dtFilterPrd, dvPrdInfo and BatchFilter. FetchPRD, which starts right after, uses dtFilterPrd, so the fields are needed. The trouble is that they are probably declared again in another part of the same partial class, most likely the designer part for the controls. Two declarations of one member in a partial class do not compile. Purchase has the same problem across its own parts, and PurchaseAdvSqlite is declared non-partial while its members probably live in another file too.

I plan to drop the hand-written copies from this file and keep the other declaration as the only one. I will not rename anything or make the code part the owner. The designer regenerates its own part, so removing declarations there would likely bring them back on the next save. Before deleting, I need to confirm that every removed name still exists exactly once elsewhere, with the same type. Accessibility matters too: DGV_Purchase is public here, and outside code may reach it, so the surviving declaration has to stay public. AllowModify is initialised to false, which is the default for a bool, so losing the initialiser changes nothing. In Purchase, one copy sets mfgid to 0, which is again the int default. The same audit applies to Purchase's parts, and PurchaseAdvSqlite needs to become partial and lose its duplicated fields.

For verification, the project must compile with no duplicate-definition errors. Opening the purchase return form should still load products through FetchPRD, fill the grids and keep the edit state working, as before.